The field classes pass loosely named, inconsistent `DataType` values to their base constructors. Examples are `MultiselectSuggestingText`, `Multiselect`, `StringMultiSelect`, `RICH_TEXT`, `SIGNATURE`, `WeightMeasurement` and `Location`. These names describe UI widgets rather than the shape of the value. We want every field, including the multiselect suggesting-text field, to declare the data type of the value it holds. That way consumers can reason about values uniformly.

Today `BaseMultiselectSuggestingTextField` hands `DataType.MultiselectSuggestingText` to its base constructor. That tags the value by the widget that edits it, not by what it holds. The field stores a set of strings picked from suggestions, so the value is really a collection of strings. `MultiselectListItemChoiceField` holds the same kind of value and is being moved to `DataType.StringCollection`. This field should use that same member so that anything that switches on `DataType` treats both alike. By contrast, `BaseMultiselectChoiceField` holds `Code` objects and goes to `CodedValueCollection`. I am folding the suggesting-text field into the string type instead of keeping its own specific member, because a separate member would keep alive the widget-based naming I am trying to remove.

The file references `DataType` unqualified, so it needs the `Base.Form.ValueSource` namespace imported. The `CodeTable.Impl` using looks unused now and can go, as it does in the choice field. Anything that still switches on the old enum members, such as serialization, value-source lookups or expression typing, probably needs a look so that suggesting-text fields are handled as string collections. A test should build a multiselect suggesting-text field and assert that its data type is `StringCollection`. It should also assert that loading and saving its selections behaves as before.